The graphics layer is missing shared enumerations that the window, context, text and vertex code need. A window's border style, start position and state cannot be described. Text alignment flags and vertex element component types are missing too. There is no buffer usage for a fixed-size buffer. The vsync setting should read simply as off or on (EVSyncType.Off / EVSyncType.On). Everything should live in the common graphics enum file.

The common enum file currently has buffer usages Static, Dynamic and Stream, and ends with a blend-like enum of None, Semi and AlphaTest. The new context interface, SetVSync, and the window code need more vocabulary. So I'm adding these to the same file rather than scattering them:
- an Immutable buffer usage, documented as one that GraphicsBuffer.Resize refuses;
- text format flags;
- a vsync type;
- vertex element component types;
- window border style, start position and window state, including borderless fullscreen.

Values matter more than names here. The vsync value goes straight to the context as the swap interval, so Off must be 0 and On must be 1. GraphicsDeviceOptions.Default currently uses EVSyncType.Disabled and has to switch to Off. Other uses of Disabled probably need the same update. The text flags reuse the Win32 DrawText bits so they can pass through unchanged. Default, Left and Top are zero, so a HasFlag test on them is always true. They can only be read as the absence of Right, HorizontalCenter, Bottom or VerticalCenter, and the doc comment says so. The vertex element names follow the OpenGL types they map to, UnsignedByte, Short and Float, which keeps the mapping obvious.

Resize must actually reject Immutable; that check still needs a look. Tests should pin the numeric values of the text flags and of EVSyncType, and confirm that Resize refuses an Immutable buffer.